Saving and loading setups has several faults. Auto CP and Auto SRC on the first interface do not survive a restart, because saving the MIDI port numbers overwrites them. Any path that merely contains "dmi", such as a folder name, is treated as an init file. A file with a known version number but a foreign sign is not rejected as the wrong filetype. A read-only or access-denied location escapes the "Could not save to file!" handling. The auto flags and port selection should both persist, and foreign files should be refused without touching the current setup.

Right now, save_all puts actinnum and actoutnum into speicher[0, 8, 20] and [0, 8, 21] just before it writes the file. Those two slots of interface 0 are where unit 1's auto flags live, so every save overwrites Auto CP and Auto SRC with the port numbers. I'm moving the ports to slots 25 and 26. The store is 8×9×28, so both are in range. The startup code that reads actinnum and actoutnum back has to switch to 25 and 26 as well, otherwise ports and flags just get mixed up the other way round.

The init-file test in both save_all and load_data uses name.LastIndexOf("dmi") >= 0. That is true for any path with "dmi" anywhere in it, so a settings file in such a folder gets the "DMC Inifile" sign on save and sets polling on load. I'm changing it to name.EndsWith(".dmi"). That check is case-sensitive, so a ".DMI" file won't count as an init file. I accept that for now.

In load_data, the version cases only read the file when the sign matches. When it doesn't, they break out of the switch and carry on into the code after it as though the load worked, probably applying temporary arrays that were never filled. I'd rather send that branch to the default case with a goto than copy the message and return into each case. That way a wrong sign and an unknown version both end with the same "Wrong filetype or version!" dialog and a false return.

The reader is a local inside the try, so any early exit or exception can leave the file open. I'm declaring it before the try and closing it in finally. The normal paths already call reader.Close(), so this closes it a second time, which should be harmless for BinaryReader. Both catch blocks only handle IOException. A protected location throws UnauthorizedAccessException instead, which gets past them. I'm filtering on both types with a when clause, so each stays on its existing path: the error dialog on save, and the quiet failure on load when the file is the init file.

For tests, I want to toggle cb_autocp and cb_autosrc in the interface setup, close, and restart. Slots 20 and 21 should then hold the flag values, and show_MidiIN should still show the chosen port. A second test writes a file with sign "Some other file", once with an unknown version and once with a known one. Both should return false with the wrong-filetype message, leave gain_3 at its old value, and keep dmc_1 labelled "Interface 1".